In StackBall_DoubleIncomePanel, the English summary of the panel's behaviour is attached to the accelerateByDia button field, not to the class, so tooltips and generated docs describe the wrong member. The time/isExecute note also wrongly says it covers only "the shown methods". The docs should describe the right things.

Right now the class summary holds only the Chinese label 双倍收益. The English explanation sits in its own doc comment directly above accelerateByDia. That explanation covers paying 20 diamonds or watching a video ad to set the double-income end time, 60 seconds per purchase. Because of where it sits, IntelliSense shows a whole-panel description on one button field and none on the class. I'll move those lines into the class summary under the Chinese label and leave the button fields undocumented, since their names already say what they are. The comment on time and isExecute also says "the shown methods", which doesn't fit a source file. It should refer to the panel itself.

StackBall_LiXianPanel has the same misplacement over btnClose, so I'm fixing it the same way so both panels read alike. This is comments only, so behaviour stays the same and nothing needs a test. The only check is that the project still compiles and the summaries show up on the classes.